The profile definition factories (asymmetric I-shape, center-line, C-shape and others) build their schema attributes through the `Datamanagement.Null`/`Datamanagement.Value` shortcut helpers. That indirection is being dropped from the data layer, so these call sites must state each attribute entry directly, both whether it is set and what it holds. Behaviour must not change for any of the three supported editions (Ifc2x3, Ifc4, Ifc4x3Add2). A missing optional measurement must still come out unset, and an explicit 0.0 must still come out as a real zero. Readers should not have to know what a helper returns by default.

Today, in every edition branch, the asymmetric I-shape factory passes each attribute to the edition-specific `IfcAsymmetricIShapeProfileDef.Spawn` wrapped by one of two helpers. `Datamanagement.Null<T>()` is used for an absent value and `Datamanagement.Value(x)` for a present one. The profile name is turned into an `ObteviaString` id only when it is non-null. The position is sent as null when `position.IsNull`. The required dimensions are always sent as values. The optional fillet radii, flange thickness and, for Ifc4 and Ifc4x3Add2, the edge radii and slopes are sent as null when the nullable double has no value. The Ifc2x3 branch also passes one trailing attribute that is always null.

The helpers hide what they build. The `Spawn` methods probably take an entry that pairs a `DataEntry` state with a payload, and the helpers just fill that in. The helper layer is going away, so every call site has to spell out the entry itself. The sibling factories for center-line and C-shape profiles need the same treatment. Some read-side code also stops relying on `??` for attributes like `OuterCurve` and checks `HasValue`/`Value` instead, which suggests those attributes are no longer plain nullables. That all has to move together, or the project will not compile.

I will construct `Entry<IfcId>` and `Entry<double>` directly. A present value becomes `DataEntry.Value` with the value. A missing id becomes `DataEntry.Null` with `IfcId.Null` as the payload. A missing double becomes `DataEntry.Null` with 0 as the payload. I considered keeping a local shorthand, or a small per-file helper that maps a `double?` to an entry. That would only bring back the same indirection under another name and spread it across files. The explicit form is verbose, but each line shows both the state and the payload. The per-edition structure stays as it is, because the attribute lists really do differ by edition.

The real risk is the 0 payload on null doubles. The comment above the Ifc2x3 branch says null maps to an unset attribute and zero is written as a real zero, so the two must stay distinct. That only holds if the writer decides from the `DataEntry` state and never from the payload. I need to check that the serializer and any comparison or hashing of entries look at the flag first. The same question applies to `IfcId.Null` as a payload for an absent name or position. I will keep the `profileName == null` and `position.IsNull` conditions exactly as they are, so the `ObteviaString` is still only created for a real name. The Ifc2x3 trailing attribute stays always null. In the Ifc4 branches the ternaries wrap across lines, so I will check that each condition still lines up with its own value.

Beyond this file, the center-line and C-shape factories get the identical rewrite. Any other factory that still calls `Datamanagement` needs a search. The constructors that read items back, such as `ArbitraryProfileDefWithVoids`, need to handle the new attribute types. The `AsymmetricIShapeProfileDef` return in each branch keeps passing the original nullable arguments, so the wrapper object is unaffected.

Tests should spawn an asymmetric I-shape in each edition twice: once with every optional double null and once with each set to 0.0. They should assert that the first writes unset attributes and the second writes explicit zeros. Other cases to cover are a null profile name against a non-null one, and a null position against a real one. Reading the spawned item back through the wrapper should return the same nullable values. For Ifc2x3, the final attribute should always be unset.